The left/right filter selection handlers in CinemaCamera are cluttered with throwaway temporaries, chained assignments and a redundant int cast. That makes simple index stepping hard to read. Simplify them so they read clearly and keep exactly the same filter-cycling behaviour.

Today each handler declares two locals, localIndex and tempIndex. It assigns the shifted value to currentFilterIndex and tempIndex in one chained statement, then copies tempIndex into localIndex. It normalizes that with SystemManager.mod against filters.Length and passes the result through an (int) cast to ChangeFilter, even though it is already an int. The net effect is that currentFilterIndex keeps the raw, un-wrapped value, and only the value sent to ChangeFilter is normalized. I'll keep that split. I'll shift currentFilterIndex, normalize it straight into one declared localIndex, and pass it without the cast.

I won't start wrapping currentFilterIndex itself, since that would be a behaviour change rather than a cleanup. The wrapped result depends on SystemManager.mod, which probably handles negative inputs, so a test should cycle left past zero and right past filters.Length. It should check that ChangeFilter receives the same indices as before. The same kind of tidy-up goes on alongside in RobotThoughts, with no logic change there either.